The publish and sync code in the dashboard backend does not fit together. Package DTOs and the publish logic are scattered or missing. Remote publish responses are read in the wrong shape. A file publish request sends the admin a menu notification. The goal is a working publish flow whose controllers build cleanly.

In this file, a controller that uses AutoMapper and the PPage and PPcom DTOs also imports the PLog, Publish, PLogDetail, Request.Log, Request.LogDetail and Request.Sync namespaces. The publish request types, such as SyncRequest, PackageDetail, PublishList, AddInput and ApproveInput, are now being collected under Dashboard.Backend.BLL.DTO.Request.Publish. PublishService is becoming an EfEntityRepository of Package that builds the package content itself. So the old using lines either point at namespaces that probably no longer exist or just add clutter. The Request.Publish import already covers what this file needs.

I am only trimming usings here and leaving the logic alone. Rather than keep the stale imports and add type aliases, I remove them. The risk is that something in the file still relies on one of them, for example a log DTO or a sync type, so a full build has to confirm it. Nothing here changes behaviour, so the real checks belong to the publish service and sync controller tests.